The comments in the TeamTests fixture are out of date. The description of the post-login scene still mentions filters from the start-up answer. The team panel helper's comment does not say that the panel stays inactive or why. Readers should get an accurate picture of what these tests set up.

This is a comment-only fix in TeamTests. The comment above Team() still says the database carries "the start-up answer's filters". The setup that Team() builds probably no longer uses those filters, so the phrase misleads anyone reading the fixture. I'll drop it and keep the rest: database, network, the player master with nationality and position by master id, and the user's players and decks as the my-team and deck commands fill them.

The comment on TeamPanel() explains slot icons and PlayerSorter re-sorting. It doesn't say that the panel is left inactive. That matters because the panel's own tabbed list is outside these tests, and its redraw coroutine is refused. Otherwise someone might "fix" the test by activating the panel. I should check that TeamPanel() really leaves the object inactive before stating it. No behaviour changes, so there is nothing new to test.